Several bugs in the array builder. When a controller needs a fixed number of disks and there are not enough spare JBOD disks to grow a RAID array, it sets an error message but carries on and returns a broken layout. Array letters after the JBOD/"None" array get mislettered. In one logical-drive path the OEM options are not loaded. The per-drive percentage limit is wrong when other drives already hold a preset percentage. Each should give a correct result or a clean failure.

In the step that tops a RAID array up to its minimum disk count on a fixed-disk-quantity controller, a failed PopJbodDisk only sets StatusMessage to ArrayBuilder_Error_DeleteDisks_NoMoreDisksEvenQty, and execution falls through. The caller then gets a half-built node. I want to check Utilities.GetJbodDiskQty(variableNode) against raidMinDiskQty before popping, so we don't pop partway and then fail, and to return null when either check fails. Callers probably already treat null as failure with StatusMessage set, but that needs a look.

In the renaming loop, a "None" array is moved to the end and named with the letter at 65 plus arrayNodes.Count minus 1. The code also writes that value into start, which is the running letter for the other arrays. So any RAID array after the JBOD one in the list continues from the last letter and can take a letter past the range or clash. I will compute the JBOD letter inline and leave start alone. A test should use a "None" array that is not last and check the letters of the arrays after it.

In the logical-drive else branch, oemOptionsNode is never assigned, so whatever it held before is used. I will load it with GetOemOptionsNode("LogicalDriveOptions", null), as the other branch probably does. For DrivePercentLimit, totalPercent is the share already used by preset sizes. The limit for this drive should be what is left, 100 minus totalPercent, plus its own convertedSize, since its size is part of that total. Adding totalPercent gives a limit that grows as the space shrinks. A test with, say, two preset drives should check that the limit equals 100 minus the total plus the drive's own value.